In the method that opens the SignalName dialog, the local variable holding the dialog carries an "m_" prefix. That prefix normally marks a class field, so readers may think the dialog instance outlives the method. The variable should be renamed so it reads as a local dialog, with no change in behaviour.

The method declares a local SignalName named m_SignalName next to strSDFName. After the early-return checks it creates the dialog with this, shows it modally with ShowDialog, and disposes it. Because of the "m_" prefix the local looks like a member field. Someone reading the code could go looking for a field, or assume the dialog is kept between calls, when it is created and disposed within a single call. I rename it to dlgSignalName, which marks it as a dialog and keeps it visibly apart from the SignalName type.

This is a pure rename inside one method, so nothing else should depend on the old name. I still need to check that no field named m_SignalName exists in the class, since one might be shadowed or referenced elsewhere. Behaviour stays the same, including the modal show and the Dispose call. The code still has to build after the rename, but there is no new behaviour for a test to pin down.